The two fine-offset meters on the satellite window draw wrongly. The uplink and downlink bars appear as thin diagonal lines instead of solid bars. The downlink box places its 32 cell separators using the uplink box's size. When a saved satellite record supplies offsets, both scrollbars move, but the meters and the offsets that depend on them are not refreshed. The meters should show a filled bar up to the current level, split into even cells in their own box. Loading a record should leave the display and the offsets consistent with the scrollbars straight away.

Each meter is painted by working out a start point and an end point. The end point is x at width/32 times the level and y at the full picture height. That pair then goes to DrawLine, so what appears is a slanted line from the corner rather than a bar. Since the end point already works as a width and a height, I can pass the same values to FillRectangle with the pen's brush. That turns the meter into a solid block without new geometry. This only holds if the start point is the top-left corner, which I expect it is, so I'll check ax and ay just above before relying on it. The separators are still drawn after the fill, so the black cell lines stay visible over the bar.

In the Picture2 routine, both separator loops read Picture1.Width and Picture1.Height. If the two boxes differ in size, the downlink cells are misplaced. Those loops should use Picture2 throughout.

When a satellite record is parsed, HScroll1.Value and HScroll2.Value are set from the comma-separated pair. Setting Value in code probably doesn't run HScroll1_Change or HScroll2_Change, so the meters and offset values stay stale. I'll call both handlers right after the assignments, passing the new values. The same issue exists elsewhere. Many call sites pass a literal 0 where they mean "refresh with the current position", and the label-click resets set Value to 0 without calling the handler. These call sites should pass HScroll1.Value or HScroll2.Value. A test should load a record with offsets such as 10 and -4 and check that both the meters and the computed frequencies reflect them without any scrollbar being touched.